Since each call to the NAV service was forced onto a fresh connection without keep-alive, Windows-authenticated calls, NTLM especially, probably fail or add a new handshake every time. Calls should go over the service binding as configured, reusing connections, with authentication and SPN identity working as before.

Right now the channel factory for `TPort` is not built on the configured `binding`. The code wraps it in a `CustomBinding` and turns off `KeepAliveEnabled` on its `HttpTransportBindingElement`. The comment says this was a guard against Mono's client sometimes losing a request sent on a kept-alive connection. The cost is that every call opens a new TCP connection. When `ClientCredentialType` is `Windows` and `AllowNtlm` is set from `Channel.m_Ntlm`, that probably breaks authentication. NTLM's challenge and response are bound to one connection, so dropping it between legs can leave the request unauthenticated. Even when it works, every call repeats the handshake. Also, converting to a `CustomBinding` only to change one flag makes the transport settings harder to reason about.

I'll hand the binding straight to `ChannelFactory<TPort>` along with the existing `EndpointAddress`, SPN identity, credential settings and `m_address` key, and drop the comment. This means the Mono lost-request problem may come back, so that still needs watching. Tests should cover Windows/NTLM and anonymous endpoints, plus several calls in a row through one factory.